When a document search returns no matches, the dialog still tries to load workspaces for document 0. That either fails outright or leaves stale data from the previous search. Switching documents or workspaces also leaves old workspace and element names in the combo boxes, mixed with the new ones. The lists should always show only the entries for the current selection, and an empty search should leave them empty without crashing.

LoadFromAPIObject clears workspaceIDs, but it never clears WSNames or EleNames. GetWorkspacesFromDocumentID probably appends names to the collection it is given, so each reload adds to whatever the previous document left. The workspace selection handler has the same problem: it sets SelectedWorkspace and then, for a valid index, fills ElementNames without emptying it first. The search path shows "No Documents Matching Search Filter" but then calls LoadFromAPIObject with index 0 anyway. DocumentIDs[0] is then out of range, and workspaceIDs[0] would be too.

I will clear the name collections at the top of LoadFromAPIObject, next to the existing workspaceIDs.Clear(). In the selection handler I will clear ElementNames right after the SelectedWorkspace assignment, before the bounds check. That way a placeholder workspace with no ID shows an empty element list instead of stale names. In the search path I will guard the call with DocumentIDs.Size > 0 rather than returning early after the error, because DocumentNames still has to be cleared and refilled.

One edge case remains. A document can exist but have no workspaces, and then workspaceIDs[0] would still throw. That is worth a separate look. Tests should check that two consecutive loads do not duplicate names, and that an empty search runs without an exception and leaves DocumentNames empty.